The gate test covers only the unhappy path today: a player without enough rubies taps to open the gate with gems, and the lack-of-jewel dialog appears. Nothing checks the path a real player takes next, which is buying rubies in the shop and then paying for the gate. I want that whole path covered. The purchased pack should raise the balance, and the top bar should show the new count. Paying should deduct exactly the gate's cost and unlock the next area. A congratulations panel should appear, and it should close. This is the main way money enters the game, so it matters.

The test currently ends right after `HAreaData.Find("AR01")` comes back null and `Dialog_LackOfJewel` is shown. I want to go on from that state rather than start a new `GameRun`, because the realistic flow is a player who is short of rubies and recovers. The steps are: cancel the dialog, close `Panel_Gate_Require`, open the shop from the ruby plus button in the top bar, buy a pack, confirm in `Panel_Buy_Ruby`, return to the gate with `OpenUsingGem`, and confirm in `Panel_GateConfirm`. A purchase in a test run has to be allowed to go through, so I arrange for the store to accept exactly the next one, and only that one. That keeps the earlier failure meaningful.

I pick the second child of the shop's Group and first check that its `Amount` label reads "26", so the test fails clearly if the shop layout changes. After buying, I assert that the balance is at least 26 rather than exactly 26. The starting balance comes from the server, and it may not be zero. I then record that value and use it as the baseline. The top-bar `Count` label must match it, which shows the UI refreshed and not just the data.

The gate open goes through the server, so I give it a long wait. I don't hardcode the price. Instead I check that the balance drops by exactly `MasterData.ItemCost.Find("Cost_GateOpen").cost`. `AR01` must now exist. The map's Area02 should show stage 18 with an empty-star sprite, meaning it is reachable but not yet played. Finally, `Panel_Congratulations` must be active, and tapping its Close must hide it.